The comment on the chunk buffer fields claims the sizes are "hard-coded," but they come from a shared size constant, not from a literal. That misleads anyone reading the code into thinking the size is fixed here. The comment should describe the buffers without saying they are hard-coded.

All three reusable buffers, fileDataBuffer, compressedDataBuffer and encryptedDataBuffer, are built as MemoryStream instances with Streams.STANDARD_LOH_BUFFER_SIZE as their initial capacity. The trailing comment on the first one says "Hard-code 6MB buffer sizes." That is wrong in spirit: nothing is hard-coded at this site. The value lives in one shared constant, and changing that constant would resize all three buffers. A reader might also go looking for a literal to edit, or think these buffers diverge from the rest of the stream code.

I'll reword the comment to a short note that these are 6MB buffers and keep the size hint. The 6MB figure is probably what the constant currently evaluates to, so I should check that against the definition of STANDARD_LOH_BUFFER_SIZE. I'm not touching the initializers or the SetLength(0) reuse described in the summary. No behaviour changes, so there is nothing for a test to pin down.